Invoking a method on a game component through the target string fails with "no active …" when the component's object is inactive, for example a hidden menu or panel. Inactive instances should also be found and invoked, so tooling can drive UI or objects that are not currently shown.

Right now the code resolves the type from the part of the target before the last dot. It then calls UnityEngine.Object.FindObjectOfType(type), which only returns objects that are active, and prints "! no active " plus the type name when nothing comes back. Many components I want to drive sit on disabled GameObjects, so the lookup misses them even though they exist in the scene. The overload that takes an includeInactive flag set to true fixes this with a single argument. That seems better than walking the scene hierarchy by hand or using Resources.FindObjectsOfTypeAll, which probably also returns assets and prefabs that are not scene instances.

Since inactive objects now count, the failure message should say just "! no " plus the type name. The method selection and parameter handling stay as they are. One thing still needs a look: whether the Unity version this runs against actually has that overload. A test should confirm that a component on a disabled object is found and its method is invoked, and that a type with no instance at all still prints the "no" message.